On Android, the new timesheet screen loses its in-progress state whenever the activity is recreated, for example on rotation. A fresh controller replaces the one kept in the retained task fragment. The screen should keep and reuse the existing controller so the user's entry survives recreation.

In the create path, I fetch the retained NewTimesheetTaskFragment through TaskFragment.GetFragment, then check `this.controller == null` before building a new NewTimesheetController from Session and calling Initialize. A newly constructed activity instance always starts with that field null, so the check is true on every create. A fresh controller is built each time and replaces the one the task fragment holds. That defeats the point of retaining the fragment: whatever the old controller held is thrown away on rotation.

The check needs to look at what the task fragment holds. I'll change the condition to `this.taskFragment.Controller == null`, so a controller is only created when none has been kept yet. I still need to check that the else path assigns this.controller from taskFragment.Controller. I also need to check that a newly created controller is stored back into the fragment. A test should recreate the activity and assert that the same controller instance, with its state, survives, and that Initialize runs only once.